When a grid is rebuilt and the focused entry is marked for removal, that entry gets no row of its own, yet focus is still restored to a row. It lands on a different, unrelated row. Focus should be restored only to the focused entry's own row.

In both grid-building loops, the one over rpValue and the one over rssIdValue, I set rowFocus to rowIndex whenever the current value equals the focus value. The comment says rowIndex holds the row added last. An entry whose Status.ToBeRemoved is set probably gets no row in the code above, so rowIndex still points at whatever row was built before it. The focus then moves to a neighbour. The fix is to add the same !Status.ToBeRemoved guard to the focus check in both loops. That way rowFocus is assigned only when the entry actually produced a row. I want the check right there rather than tracking whether a row was added, because ToBeRemoved is the condition that decides it. I should confirm that the row-building code skips exactly on that flag.

When the guard fails, rowFocus keeps its earlier value. I still need to look at how that value is initialised and used after the loop, so that a missing focus falls back sensibly. A test should remove the focused entry, rebuild, and check that no other row is selected. It should do this for both the rp grid and the rssId grid.